After an export from this CMS list screen, the list is reloaded through the view model's own Load, which is probably what reselects an entry. The dialog's result should instead trigger a plain reload, ignoring both results, so no entry ends up reselected after the export.

Today the export handler reloads through this.Load with an empty completion, and its comment says the list is reloaded after every export whatever the result. Going by the goal, this view model's Load probably does more than the base class's, most likely restoring a selection, and that is the behaviour the export path should skip. I want a private callback that matches the dialog signature, a string result and an object name list. It ignores both and calls base.Load with an empty completion. Calling base.Load directly bypasses the override without adding a flag to Load or changing how other callers reload, and other callers keep their reselection.

The completion stays empty, as in the existing handler, so nothing reacts to a failed reload. I still need to wire the export dialog to this callback and check what the override of Load does beyond the base. The using for TalviTec.PPSP.Models looks unused here, so I drop it, and the build will confirm that. A test should check that after the callback runs, the list has reloaded and no item is selected.